The members of the `NotificationClass` enum use PascalCase (`Client`, `Reminder`, `Case`, `CallLog`). `NotificationType`, which callers pass right beside it, uses all-caps members (`CREATE`, `UPDATE`, `DELETE`, `ALL`). Every register or fire call therefore mixes two casing styles, which reads badly and invites mistakes. The wanted outcome is one upper-case style for notification classes across business and UI code, for example `NotificationClass.CLIENT`, `REMINDER`, `CASE` and `CALLLOG`. Listeners must keep receiving exactly the same client, reminder, case and call-log events as before.

In the reminder business class, the startup path calls `PullNotificationSessionProxy.Instance.Register` with `NotificationClass.Client.ToString()` and `NotificationType.DELETE`, so it hears about deleted clients. When it creates, updates or deletes reminders and follow-ups, it builds `ObjectEventArgs` in two ways. Sometimes it passes `NotificationClass.Reminder` directly. Sometimes it passes `NotificationClass.Reminder.GetDescription()`, together with a trailing `true` flag. It then fires these through `NotificationMgmtSessionSingleton.Session`. In every one of these calls, the notification type next to the class is all-caps.

The need is consistency. The enum is being brought in line with `NotificationType`, so every reference to `Client`, `Reminder`, `Case` and `CallLog` has to move to the upper-case names. That includes the data-driven case manager, the call-log manager, the client aggregator code and the closed-case UI. Because the enum is shared, nothing compiles until every caller is updated. In this file the work is a direct rename at each site: the client registration and the reminder fire calls on the create, delete, update and follow-up paths.

I rename the members outright rather than adding upper-case aliases next to the old names. Aliases would leave two spellings for the same value. That is the kind of ambiguity this work is meant to remove, and the compiler does a better job of finding stale callers than a deprecation pass would. I also leave each call site's form alone. Where the code passes the enum value, it keeps passing the enum value. Where it passes `GetDescription()`, it keeps passing the description. Turning those into one form would be a separate behavioural change.

The edge case I need to be careful about is string identity. `ToString()` on an enum returns the member name, so `NotificationClass.CLIENT.ToString()` now yields "CLIENT" where it used to yield "Client". `GetDescription()` probably returns a description attribute, and that would not change with the rename. The registrations here and in the closed-case UI are keyed by `ToString()` in some places and by the description in others. I still need to check how the notification manager matches a registered class string against the class on a fired `ObjectEventArgs`. If it compares the member name to the description, or compares without ignoring case, renaming members could silently stop delivery. The fix for that would be in the matching or the attributes, not at these call sites.

Beyond the files I am touching, I need to search for any persisted or configured strings that hold the old member names. Examples would be stored subscriptions, config values or string comparisons against "Reminder" or "Client". Those would not show up as compile errors. Code that parses the enum from a string also deserves a check, in case it depends on the old casing.

A test should pin down delivery end to end. A sink registered for the client class with `DELETE` must still get client delete events. A listener for the reminder class must get `CREATE` when a reminder is created, and `UPDATE` when a follow-up is set or deleted. The delete and update paths that use `GetDescription()` must also still reach reminder listeners. A small assertion on what `ToString()` and `GetDescription()` return for each renamed member would make any future mismatch obvious.